When a fighter dies in the underground fight, the player comes back but the HUD controls stay dead: pressing the inventory button does nothing. After this kind of death and return, the player should have working controls again, the same as before the fight.

In sc_game, the routine that puts the player back after the underground fight copies state such as wanted_timer from script_temp to script and then calls DeleteUnit(temp_player). Nothing in that routine turns input_child back on. It is probably switched off when the fighter dies, so the player returns with an inactive input object and the HUD buttons stop responding. I could reactivate it in each HUD handler or in some general respawn path. But this routine is the single place where the player is rebuilt after the fight, so setting input_child active at its end, after the temp unit is deleted, covers every way back from the fight. I still need to check that no later step switches it off again.

The new test starts in TownWorld.underground with time_x at 19. It joins a fight, then kills the player with Damage(10000, …) and waits 7 seconds. It then asserts that sc_man_new.death is false and that pressing button[1] opens Window(5). I'm also extending an existing town test. After its inventory checks it presses button[1], taps at 230 324, and expects the screen output to contain the Skin label, so the HUD path keeps working in ordinary play too.